The generator classes in MenuLogic that drive the car-changing elevator and the per-car stats display are very hard to follow. The classes and their fields carry two-letter names like dn, dp, en, eo, sh, sf, rx, rz and ut, so you can't tell what is a direction, a loop index, a start position or the wrapped stats coroutine without tracing every use. Please give these generator types and their state fields descriptive names across MenuLogic so the menu code can be maintained. Elevator movement, car cycling and stats display must behave exactly as they do now.

Right now `dn` stores a direction and the owning MenuLogic in `sh` and `si`. Its `GetEnumerator` hands both to a nested `dp`, which copies them into `sf` and `sg`. `dp` also keeps the state its `MoveNext` needs. `rx` is the index that reparents each `elevator` transform under `elevatorDummy`. `ry` is the dummy's starting position and `rz` is interpolation progress starting at 0. `rw` is the target floor, taken from `elevatorFloorReset[0]` when `sf == 0`. `sb`/`sc` and `sd`/`se` are Y values and positions for the next and previous cars, with the Y offset by `spawnOffset`. `sa` is a Transform, probably a temporary used when the two `loadedCars` slots are swapped. Its exact use still needs a check before I settle on `swap`. Separately, `eo` lazily wraps `us.UpdateStatsDisplayForCar(uq, ur)` in `ut` and re-yields each `WaitForSeconds` under state 2.

Nothing here is broken. The problem is that the names tell a reader nothing. I'll rename by meaning: `dn`/`dp` become `ElevatorGenerator` and a nested `Enumerator`, and `en`/`eo` become `StatsDisplayGenerator` and its own nested `Enumerator`. Both generators can use `Enumerator` because each is scoped inside a different outer class. The fields become `i`, `startPosition`, `progress`, `destination`, `swap`, `nextCarY`, `nextCarPosition`, `previousCarY`, `previousCarPosition`, `dir`, `self_` and `statsDisplay`. The constructor parameters are already called `dir` and `self_`, so the assignments need `this.` to avoid assigning a parameter to itself. I could instead rewrite these as ordinary C# `yield` iterators. That would be far cleaner, but it changes the state-machine semantics that `Yield(2, …)` and the case numbers depend on, and it mixes behaviour risk into a readability change. So I'm keeping the Boo generator structure and only renaming.

These are partial classes, so every other half has to move at the same time. That includes the `MoveNext` of `ElevatorGenerator.Enumerator`, which uses the `sg.`/`sf`/`rx` fields throughout, and the half that declares `uq`, `ur` and `us` for the stats enumerator. Those three have to become `carNo`, `delay` and `self_`, or the new `MoveNext` won't compile. `moveElevator` constructs `new dn(dir, this)` and must use the new name. Any caller that builds `en` also needs a look. The header comment naming dn/dp and en/eo should be updated so it doesn't point at names that no longer exist.

Verification is mostly that the whole project compiles with no leftover references to the old names. Behaviour should be identical. Cycling forward with `dir == 0` should still advance `currentCar` and wrap it to 0 once it reaches `carResourceName.Length`. The new car should still spawn at `elevatorFloorReset[2]`. `isElevating` and `MenuLogic.isBusy` should still be set at the start of the move. The stats display should still yield the same `WaitForSeconds` sequence and stop when the inner coroutine ends. A play-mode check stepping through cars in both directions would pin that down.